The E_WhitespaceCharacterType enum in elmeTia.Utilities has two spellings for the same values. NONE is an alias of None, and BREAK_LINE is an alias of Line. Callers mix the styles. The order-export view uses the uppercase names, and so do some tests. This makes the API noisy, puts two names in IntelliSense for one meaning, and invites inconsistent code. We want the enum to expose only the PascalCase members, with every caller (including the order view and the message tests) using them, so there is one name per value and the code builds cleanly.

Right now E_WhitespaceCharacterType declares Dot, ExclamationMark, QuestionMark and Line. It also declares two aliases: NONE = None and BREAK_LINE = Line. Because they are aliases, BREAK_LINE and Line have the same underlying value, and so do NONE and None. Any call that passes the uppercase name behaves exactly like one that passes the PascalCase name. In the order-export view, the "Nie ustawiono poprawnie parametrów aplikacji. Czy zrobić to teraz?" questions pass BREAK_LINE. The export-finished message, the FTP cancel error and the "Błędy zostały zapisane w raporcie." error pass NONE. In the message tests, the End assertion for "Zakończono eksport" uses NONE.

The need is purely about naming. The aliases add nothing functionally; they only duplicate names in the enum's public surface. I want to drop NONE and BREAK_LINE and keep None and Line. The enum then has a single consistent naming style, matching Dot, QuestionMark and the rest.

A softer alternative is to keep the aliases but mark them [Obsolete], so callers get warnings and can migrate gradually. I prefer removing them outright. The same values remain available under the PascalCase names, and the callers I know of are in this solution. Any caller that survives will stop compiling, and the fix is a mechanical rename. An obsolete period would just prolong having two names. I also avoid touching None or Line themselves, since their values must not shift. This matters most for anything that might persist or compare the numeric value. None is declared above the lines I'm editing, so its position doesn't move. Line keeps its place after QuestionMark.

What else has to change: every reference to BREAK_LINE becomes Line, and every NONE becomes None. That covers the four Question calls in the orders view, the Message and Error calls there, and the test's End call. Other projects in the solution probably also reference the old names. I still need to check them with a full build or a search, because removal turns any leftover use into a compile error. One edge case to keep in mind is anything that parses or prints the enum by name, such as Enum.Parse, ToString, or config values stored as text. With aliases, ToString on the shared value could return either name. After removal it returns only the PascalCase name. A stored "BREAK_LINE" or "NONE" string would no longer parse. That still needs a look.

For tests, the existing End assertions should keep passing unchanged apart from the rename. End with None must still return the text trimmed with no punctuation appended, as in "Zakończono eksport". It would be worth pinning that Line still produces the line-break behaviour the Question calls rely on. A small check that ToString of None and Line gives exactly "None" and "Line" would also guard against the aliases creeping back in.